Several test classes each build ZIP fixtures in their own way. One has a private helper that turns "name|content" strings into archive entries. Another builds a zip inline with ZipFile. Tests that need a config archive should share one fixture builder, so the setup stays consistent and is not copied again and again.

One test class has a private Archive(folder, entries) method. It writes a zip with a random Guid name into the folder, and each entry is split on '|' into a name and its content. The configuration-update test instead opens ZipFile by hand and writes "client\nremote …" into each entry. Both files import System.IO.Compression only for this. I will move the helper into TestSupport as an internal static method, next to NewFolder and Property. Each caller then uses TestSupport.Archive and drops its own compression import.

The inline test will use the helper with its entry contents changed to plain "client". That probably matters only if something reads the remote line. The test checks the MD5 it computes itself and the installed results, so the remote line should still be checked before I drop it. The helper takes the content after the last '|'. Content that contains '|' would be cut short, and none of the current callers use it. Running the existing archive tests is enough to show nothing changed.